The task state enum now uses a consolidated vocabulary: Open, Waiting, Later, InWork and Closed. This information panel view model still refers to the old names Close, TaskOrIdeaState, WaitingState, PauseState and InProgressState, so it no longer builds against the shared enum. Update its task filtering and sorting to the new state names. The lists it produces must keep the same filtering and the same ordering they have today. This matters because the panel is what people use to see which tasks are open, waiting or in work, and it must not change behaviour during the rename.

Every branch of this view model's task list logic has the same shape. It first filters with `Where`. Closed tasks stay only when they are main tasks. Tasks that are deleted or in a finished sprint are dropped. Each branch then adds its own conditions, such as `SupportTaskComesFromoSupportDesk` being true or not true, or the `IsActiveFalseOrAssigneAndResponsibleAreNullEmptyAndOnlyTaskOrIdea` check. After filtering comes a long chain of `OrderBy` calls keyed on boolean state comparisons.

The state names in those comparisons belong to the old enum. `TaskStateType` now exposes `Open`, `Waiting`, `Later`, `InWork` and `Closed`. The related view models are being moved onto that vocabulary, for example `Done` and `Finished` become `Closed`, and `Deferred` becomes `Later`. Until this file follows, it does not compile.

Here each old name has exactly one new counterpart:
- `Close` becomes `Closed`
- `TaskOrIdeaState` becomes `Open`
- `WaitingState` becomes `Waiting`
- `PauseState` becomes `Later`
- `InProgressState` becomes `InWork`

So I can rename in place and keep every chain in its current order. `PlaningState`, `IsDeleted` and `SprintIsFinished` keep their names. I still need to confirm they remain members of the enum.

I considered rewriting the sort chains while I'm in here, for example into a single `OrderBy` on a rank followed by `ThenBy`. That would change tie-breaking subtly and mix a behaviour change into a rename, so I'll leave the structure alone.

The ordering semantics are worth keeping in mind so the rename doesn't disturb them. Successive `OrderBy` calls are stable sorts, so the last call becomes the primary key. Each earlier call only breaks ties left by the later ones. Because each comparison sorts false before true, states compared later sink further down the list.

The branches differ in their chains:
- The branch that also orders by `SupportTaskComesFromoSupportDesk != true` compares `Later` and `Waiting` before `PlaningState`, and `Open` after it.
- The branch sorting `CreatedDate` ascending uses oldest-first as its base tie-breaker.
- The other branches use `OrderByDescending`.

I'll preserve all of these positions exactly. Swapping two lines would silently reorder the panel.

Semantic equivalence also depends on the new members meaning what the old ones did, for example `Later` standing for the paused state and `Open` for the task-or-idea state. This file can't verify that by itself. If the enum's numeric values shifted, any persisted or serialized state values would need a migration. I'll check how the enum change handles that rather than assume.

Other code still needs a look for leftover old names. The helper behind `IsActiveFalseOrAssigneAndResponsibleAreNullEmptyAndOnlyTaskOrIdea` probably compares against the old task-or-idea state. Any converters, XAML triggers or resource lookups keyed on the old state names may also break at runtime rather than at compile time.

For tests, I'd build a small set of tasks spanning every state, both main and non-main closed tasks, planned and unplanned tasks, support-desk and non-support-desk tasks, and varied created dates. Then I'd assert the following for each branch:
- Closed non-main tasks are excluded.
- Deleted and finished-sprint tasks never appear.
- The resulting order matches the current ordering state by state, including the ascending versus descending date tie-break.